The test helper that opens the main window as a given user hands back whatever main window is already open, even when that window belongs to a different user. A test that signs in as the internal user (interno) after admin gets admin's screens, without the central's links. Signing in as another user should act like a fresh run of the program for that user, with nothing left over from the previous user's session.

Right now AbrePrincipal returns the cached principal whenever it exists and is not disposed, and it ignores strUsuario. So the first user to open the main window keeps it for every later caller. EntraComo sets the module's globals from the login XML and the connection string override, then calls CapturaMensagens. It never clears ChaveAutenticacao and never ends the access the earlier login opened. The rule I want is one program run per user. AbrePrincipal should reuse the window only when Usuario matches strUsuario. EntraComo should close and dispose a live principal that belongs to a different user.

I put the close in EntraComo rather than only in AbrePrincipal, so that any caller entering as someone else still gets the old window shut. The comparison has to run before Usuario is overwritten from the XML. After the connection is set, I clear ChaveAutenticacao and call EncerraAcessoUsuario, so the new run starts the way Sub Main leaves things when it ends a run. I still need to check that EncerraAcessoUsuario behaves correctly against the new connection and when nothing was ever opened. The comparison is a plain string inequality, so a difference only in letter case counts as another user.

A test should open the window as admin, then as interno, and check three things:
- the returned form is a different instance;
- the first form is disposed;
- reopening as interno returns the same instance again.